The tree script's private fields and locals have names that hide what they hold. The field called myTransform actually stores a position, sdst is the distance to one player during the multiplayer check, and isallD counts destroyed parts. This makes the despawn and falling-tree logic harder to follow than it should be. I want them renamed to say what they mean, with no change in behaviour. The same tidy-up is under way in sibling scripts.

Right now TheTree keeps a Vector3 called myTransform that is refreshed from transform.position in Start and again before the distance check. It also keeps a float sdst, which holds the squared distance to each entry in Players while dst is lowered to the smallest one, and an int isallD, which counts TObjects whose Destroyed flag is set and is compared against TObjects.Length. None of these names describes the value. myTransform is the worst, because it suggests a Transform reference when it is only a copied position. I'm renaming them to myPosition, playerDst and destroyedCount. I'm leaving dst alone because it still reads fine next to playerDst, and renaming it would widen the change for no gain.

This is purely a rename, so the logic has to stay exactly as it is. The falling tree should still spawn only when destroyedCount equals TObjects.Length. The single-player branch should still remove the tree when the squared distance exceeds 100. In the network branch dst should still take the minimum over Players before the same threshold check. The fields are private, so nothing outside the class can depend on these names. Unity serialization probably doesn't touch them either, since they are non-public and not marked for serialization, but that is worth a quick look. The matching renames in Starter, TreeDestroy, MeshCreator, Helper and LootSpawn follow the same pattern. A test only needs to confirm unchanged behaviour: the tree spawns after every part is destroyed and despawns once the nearest player is more than 10 units away.